The fast-access code delegates base-class lookups through three helpers whose names are unreadable hex strings. These helpers read a value, write a value, and resolve a token one level up. The code is hard to read, review and debug because of those names. I want the three helpers to have descriptive names, and every component that uses them should switch over. Behaviour must stay the same.

Each IFastAccess implementation works the same way. When level is nonzero, GetFastValue and SetFastValue forward to a base helper with level minus one. The static token lookup checks __FastAccessMap. On a hit it ORs level << 24 into the token. On a miss it calls a base helper with level + 1. Those three helpers are named __n7e112281d370f3d69a0cd4d1, __n93c51a8a61f0a7dde6eca4fe and __ne3d4c169e652bd281002979e. Nothing about the names says what they do.

I am renaming them to GetFastValueAtLevel, SetFastValueAtLevel and GetFastTokenAtLevel. I will not add wrappers and leave the old names in place, because that keeps two names for one thing. A pure rename changes only names, so the level arithmetic and the FastAccessException paths stay exactly as they are. The definitions, probably on Component or a shared base, have to be renamed as well. So does every caller, including those that qualify the call with Component, MenuBase, ContainerControl or UnitBatchingComponent. Any generator or template that emits this code probably also needs a look, so it does not bring the old names back. A test should resolve a base-class member token and round-trip a get and a set through level 1.